The SQL Server data provider for the Nhiemvukhbc entity has three problems. First, BulkInsert writes to an unqualified table name, so it misses the real table, which lives in the PMIS schema. Second, the SqlBulkCopy it creates is never closed once the insert finishes or fails. Third, the shared per-AppDomain cache of SqlDatabase objects is read and written from several threads with no coordination, so concurrent requests can corrupt it. Bulk inserts should reach the correct table, release their resources, and the cache should stay consistent under concurrent use.

GetDatabase fetches the "netTiersDatabaseCache" Hashtable from AppDomain.CurrentDomain. If it is missing, it creates it. It then looks up the connection string and adds a new SqlDatabase on a miss. ClearDatabaseCache clears the same table. None of this is synchronized. Two threads can each create the table, and one overwrites the other. A writer can also race with Clear. Hashtable supports many readers with one writer, not several writers. I will wrap the whole body of both methods in a lock, so the check-create-store sequence and the clear are atomic with respect to each other. I'll lock on AppDomain.CurrentDomain because it is the shared owner of the data and is reachable from every generated provider. Other providers probably need the same lock to actually serialize with these, so they still need a look.

In BulkInsert, the copy variable is declared inside the try, so the finally block cannot see it and never closes it. Only the DataTable gets disposed. I'll hoist the declaration next to table, and in the finally block close copy when it is non-null. The null check matters when the failure happens before the copy is constructed.

The destination table name "nhiemvukhbc" resolves against the connecting user's default schema. I'll qualify it as "PMIS.nhiemvukhbc". Tests should confirm that rows land in PMIS.nhiemvukhbc, both with and without a transaction manager. They should also check that concurrent GetDatabase calls for the same connection string return one cached instance without exceptions.